The language settings screen assumes there are exactly 19 languages. If the set of localized language names changes size, restoring the saved language and cycling to the next one go out of range or skip languages. Both should follow the actual number of languages.

Two places in settingsCeoEkran loop over languages with a fixed bound of 19. The first loop looks up the stored "jezik" string in ImenaLok, and pom stays 0 (English) when nothing matches. The second increments BrojJezik, wraps it to 0 when it reaches 19, and then scans i up to 19 to find the matching entry. If ImenaLok ever holds fewer than 19 names, indexing past its end throws. If it holds more, the extra languages can never be picked or restored. The comment still says the wrap goes from 18 to 0, which only holds while there are 19 entries.

I'm tying both loop bounds and the wrap check to ImenaLok.Length, so that array is the single source of truth. A shared constant would keep a second number to maintain. Any other arrays indexed by i inside these loops probably need the same length, and I still need to check that. A test should set an array size other than 19, cycle through every language, and confirm the wrap back to 0 and the restore of the last entry.